When the card reader port saved in settings no longer exists on the machine, the menu fails to load its settings after a competition is opened. It does not become editable, and the user may see an unexpected-error message. The saved port should still be listed and selected so the user can see it and change it. The card reader simulator also needs test coverage: a card's punches must arrive intact, and a mistyped punch time must never be published.

The service's GetAllComPortsAsync only returns what ComPortHandler.LoadComPorts finds, on the thread pool. The menu view model matches the saved port from GetSelectedComPort against that list. When the port is gone, that match probably fails or throws, so loading stops short of AllowEdit and the notifier reports UnexpectedError. I could make the menu cope with a missing match instead. But then it has nothing sensible to show as the selection, and the user cannot see which port is configured. Adding the saved port to the enumerated list when none of the found ports has that number fixes the problem at the source. Every caller then sees a consistent list. Sorting by Port keeps the extra entry from landing at the end out of order. If the port is present, the list only gets sorted.

Tests need to pin both behaviours. For the menu, I set CardReaderComPort to 250, publish CompetitionLoadedEvent and wait for AllowEdit. I then assert that SelectedComPort.Port is 250 and that UnexpectedError is absent from the notifier's errors. For the simulator, Punches is a comma list of code and time pairs. The test checks that one PunchCommand on "31,100,250,300" publishes a single CardReadEvent with times 100 and 300. A second command on "31,1x0" must publish nothing. It is unclear whether the simulator already rejects that input, so the test should settle it.